The tests that need a second device or player on the test server each carry their own raw TCP client. That client sends the hello and login frames and reads length-prefixed replies by hand, and two test files keep separate copies of it. These copies send merge-code, PvP and battle-result requests with an empty or missing session instead of the one the login returned. I want these tests to talk to the server the way a real game client does, with the real session attached, through one shared client. That keeps the tests honest and stops the protocol handling from drifting between files.

Today OtherDeviceCode opens a TcpClient to the loopback address on GameFixture.Port. It writes a CClient_Hello with the magic number and waits for CServer_Hello. It then logs in with the given anonymous id and takes the id back from CServer_LoginSucceeded. Last, it sends a CClient_GenerateMergingCode with no SessionInfo and waits for CServer_MergingCode. Its own Send uses GameServer.Frame. Its Receive<T> reads a 4-byte header, payload length then type, and drops any frame whose type does not match. The PvP tests repeat this almost exactly, though their Receive skips nothing and SecondAccount just throws away two replies. Those tests also fill SessionInfo with a blank CSessionInfo. So both files copy the same framing logic, and neither sends the session the server actually gave out.

I'll build both helpers on the ServerConnection class that the PvP tests also move to. It is constructed with the port, null and an anonymous id, and exposes Auth, Session, Ask and Net. OtherDeviceCode reads loggedInAs from device.Auth.AnonymousId. It requests the merge code through Ask, passing device.Session. The alternative is to keep a slimmed raw-socket helper in a shared test base, but that still leaves tests building frames by hand and skipping the real session. It's unclear to me what the null constructor argument controls, so I still need to check it.

Once the raw socket code is gone, the System.Net and System.Net.Sockets usings go too. One edge case matters. The old Receive<T> skipped frames of other types, so I need to confirm Ask does the same while waiting for eServer_MergingCode. Otherwise an unsolicited server push could break the test. The merge tests should still show that a fresh device (anonymous id 0) gets a code. They should also show that loggedInAs reflects the id the server actually assigned.